The connection open and close helpers in the data-access layer use vague local names like temp and tmpCon. They also have a redundant null-conditional after an explicit null check, plus a stray blank line. Tidy them so they read clearly, without changing behaviour.

The open helper builds a SqlConnection into a local called temp. It resets m_MsgStringBuilder, may set m_IsLogWrite, opens the connection and returns it. The close helper casts its argument with "as SqlConnection" into tmpCon. It checks tmpCon for null and then still calls tmpCon?.Close() and tmpCon?.Dispose(). The ?. operators can never take effect inside that branch, so they only suggest a doubt that isn't there. I'm renaming the locals to connection and sqlConnection and switching to plain member calls. I'm also dropping the extra blank line. In the same pass, the EXEC line builder in another file loses a pointless concatenation of an empty string.

This is purely cosmetic. Nothing else changes: the order of calls, the catch blocks, the choice to ignore non-SqlConnection arguments, and the undisposed connection when Open throws all stay as they are. I'm not restructuring this into a using block or pattern matching, because the caller owns the returned connection and that is a separate decision. Existing tests should pass unchanged. A test might confirm that passing a non-SqlConnection object, or null, to Close does nothing and does not throw.